The layer-search helpers in GOUtil take an integer parameter named `layer`, but the value is actually treated as a bit mask, not a layer index. Callers reading the signature are likely to pass a plain layer number such as 5 and get the wrong matches. The parameter names should make it obvious that a mask is expected, with no change in behaviour.

Right now findObjectByLayer and the list-filling overload of findObjectsByLayer test each transform with `(1 << self.gameObject.layer & layer) > 0`. The argument is ANDed against a shifted bit, so it is really a mask. The existing comment on findObjectByLayer already says "layer is a bit mask". Still, a signature that reads `int layer` suggests a layer index. Someone who passes 5 gets objects on layers 0 and 2 instead of layer 5, because 5 has bits 0 and 2 set. I could change the functions to accept an index and do the shift internally. That would silently break every existing caller that passes a mask, so I'll keep the semantics and rename the parameter to `layerMask`, matching the usual engine convention.

The rename has to be consistent in all three methods. That covers the recursive calls and the call from the list-returning overload into the list-filling one. The comment gets updated too. Renaming a parameter doesn't affect positional callers. Call sites that use named arguments (`layer:`) would probably need a look. No behaviour changes, so any test only needs to confirm that a mask like 1<<5 still finds layer-5 objects.